On the boss level, the player does not start with a proper first anchor point. The boss start trigger only sets an alignment transform from a generic "BossRoad" object and never hands over an anchor. The level's own first trigger also competes with it. The player should begin the boss level anchored at a real point from the boss start trigger.

Right now the scene setup gives `bossStartScr.FirstPointOpora` a bare "BossRoad" object at the origin of the boss start. `TriggerStartGameForBoss` then only writes `PC.VyravnivanieVector` from that object's transform, so `PC.PointOpora` is never set when the boss level begins. Meanwhile the level's own `first` trigger is built with its `FirstPointOpora = anchor` for every level, the boss one included. It probably fights the boss trigger or leaves the player on the wrong anchor.

I'll add a dedicated "BossAnchor" object placed at -5.5, 51.5 under the boss start. The trigger will assign it as `PC.PointOpora` and use its own transform as `VyravnivanieVector`. In the level builder, I'll deactivate the `first` trigger when `bossLevel` is set, so only one source hands out the first anchor. The alternative is to keep the first trigger active and trust ordering, which is fragile. The boss enemy test should assert that `pc.PointOpora` is that "BossAnchor" object and that `pc.VyravnivanieVector` is the "BossStartTrigger" transform.